Each time the app starts the bar-control helper process, it holds onto the process and thread handles that CreateProcess returns and never releases them. On a long-running device these handles build up. They should be released once the helper has been started.

The launch method builds a PInvoke.ProcessInformation and passes it to PInvoke.CreateProcess with the helper's path. After that it does nothing more with it. CreateProcess fills in m_hProcess and m_hThread, and each of those holds a kernel handle. Nothing here ever closes them, so every launch leaks two handles and keeps the process and thread objects alive after the helper exits. The helper is meant to run on its own. We never wait on it and never query it, so there is no reason to keep either handle.

The fix is to declare CloseHandle from coredll.dll next to the CreateProcess import, then close the thread handle and the process handle right after the call. The process keeps running after this. One edge case: CreateProcess's result is not checked. If the launch fails, the handles are probably zero. That case still needs a look, and it may be worth checking the result before closing anything. A test should confirm that the helper still starts and that the handle count stays flat across repeated starts.